When a StockMarketEye import updates a security that already exists in the stock table, the security's stored alias gets wiped, because the importer never supplies one. Any alias a user set, such as "Apple Computer" on AAPL, should survive the import while price and price date still update.

For an existing row, curStock's Price and PriceDate are replaced only when the stored value is missing, or zero for the price, or when sList.xPriceDate is newer. Alias gets no such guard. It is always set to sList.xAlias, and the comment notes that this class never fills xAlias on the entries it builds. So every update of a known security overwrites the alias with whatever empty value xAlias holds, probably null, and the user's alias is lost. I could stop writing Alias altogether. But keeping the assignment and falling back with sList.xAlias ?? curStock["Alias"] still honours a real alias if one is ever supplied, and keeps the stored one otherwise. I'll update the comment to match.

A test should seed StockTable with AAPL carrying alias "Apple Computer", an older price date and price 140. It then imports a newer buy and checks that the single row now has price 150 and still has the alias "Apple Computer".